The test that claims a level-up from its popup checks only the soft and hard currency paid out. It never checks that levelling up refills the player's energy. That refill is part of the reward, so a regression that drops it would pass unnoticed. The test should cover the refill too.

The test ALevelUpClaimedFromItsPopupPaysTheLevelsReward builds a save through StartHomeWithSave, with enough xp to pass nextLevelXP. It waits five frames, takes the LevelUpPopup and claims it. Then it asserts that levelUpState goes back to 0 and that the soft and hard currency rise by the level's rewardSoft and rewardHard. Energy goes unchecked, so a level-up that stopped refilling energy would still pass.

Asserting only that energy equals maxEnergy after the claim proves little if the save already starts full. So I empty the energy in the same setup lambda, setting it to 0f next to the xp bump. After the claim I assert that stats.energy equals stats.maxEnergy. Energy probably regenerates over time, since another test waits frames for it to fill. The test waits only a few frames here, so a full bar should come from the claim and not from regeneration, though this is worth confirming against the regen rate.